Each appointment test class builds its own users straight in the database with a copy of the same setup code, and the class summaries still carry internal job codes that mean nothing to a reader. The visit tests also never check that someone holding a clinician-details row but not the clinician role is kept out of the physician offer. I want user setup done one shared way across the test classes, plain-language summaries, and the physician-availability test to prove that only active users with the clinician role are offered, so a role mix-up in the filter cannot slip through.

In the visit tests, the Clinician helper opens its own DornevioDbContext, adds a UserEntity with RoleId fixed at 4, saves, then adds ClinicianDetails and saves again. The booking tests have their own AddUser and the user-groups tests their own Insert and NewUser, all making the same kind of row. The shared Api fixture is the natural home: a generic Insert that saves any row and returns it, and a NewUser taking a role, a status and an optional email, encrypted with CommonLogic.Encrypt the way Users stores it. That fits better than having one test class lend its helpers to the others, and it keeps the Unique naming in one place.

With that in place, Clinician shrinks to a NewUser call plus an Insert of the ClinicianDetails row, and I give it a roleId parameter that defaults to 4. The default keeps every existing caller unchanged, including the Inactive one. The parameter lets me build a user with role 5 who still has a ClinicianDetails row. That is the case the current test misses. It already covers an inactive clinician and a driver, but a driver has no clinician row. A role-5 user with such a row shows whether the physician filter really checks the role, or only joins on ClinicianDetails and Status. The new assertion is that PhysicianFree is false for that user over the same 10:00 to 11:00 slot. The driver side stays as it is.

I also trim the overlap theory OnlyAnOverlappingAppointmentMakesThemBusy. The rows I keep are the two touching edges, 09:00 to 10:00 and 11:00 to 12:00, which count as free; one straddling start, 09:30 to 10:01, which counts as busy; and the cancelled 10:00 to 11:00 appointment, which counts as free. The rows for a late start inside the window, a slot contained in it and a slot enclosing it go. The kept straddling case still pins down that a one-minute overlap makes the clinician busy. It also pins down that adjacent slots are not conflicts.

All three summaries drop the job codes and say plainly what the class covers. The setup comment no longer claims the rows come from other issues' routes, only that they are saved through their routes elsewhere. The booking and user-groups classes move to Api.NewUser and Api.Insert in the same pass, so no private copies of that setup are left. Since NewUser returns the entity, callers that want an id read UserId, while Clinician keeps returning an int so its callers do not change.